The 429/504 retry rule (wait 5 seconds, try again, three attempts at most) is written out twice: once in the Mercos custom-field/status post and once in the generic web API call. The two copies can drift apart. The Mercos post should follow the same single retry behaviour as the generic API calls, so that one change later fixes both.

Today NovoCustomizadoHttpAsync runs its own loop. It calls client.PostAsync with a UTF-8 JSON StringContent up to three times, leaves the loop on any status other than 429 or GatewayTimeout, and waits 5000 ms between attempts. IntegrationAPIHttpAsync in the WebAPI module has the same loop, except that it builds an HttpRequestMessage from a verb. The two copies are the problem. I'm moving that loop into a public SendAsync(client, verb, url, body) in WebAPI that returns the final HttpResponseMessage. Both callers then keep their own failure logging and handler dispatch. I'm not making NovoCustomizadoHttpAsync call IntegrationAPIHttpAsync, because that function logs differently and its handlers are keyed by string rather than by the response.

The one behaviour difference is that the body now goes on a request message instead of through PostAsync. Because SendAsync only sets Content when the body isn't empty, an empty jsonString would now post with no content at all. I should check that callers always pass JSON. A test should show that a 429 or 504 is retried at most three times, that other statuses return at once, and that the last response is still logged through MercosErrosGet.